Marker context menus are built in several places, and each place wires the same actions (analyse the marker's audio, export as a new project, export the log to CSV) to its own differently named click handler. Each of these actions should go through one shared handler, so that every menu behaves the same and a fix only has to be made once.

In this file the marker menu hooks its audio-analysis item to MenuAudioAnalysis_Click and its export-as-new-project item to MenuItemExportToNewProject_Click. The other marker menus use their own names for the same actions, such as menuItemPerformPerformTftAnalysis_Click, menuItemExportAsNewProjectClick, menuItemExportLogAsCsvClick, MenuItemExportCsv_Click and OnExportMarkerLogToCsv. These are probably near-duplicate bodies that read the marker from DataContext and, for analysis, the audio row from Tag. I'll point every menu at the shared handlers mnuAnalyzeMarker_Click, Marker_ExportAsNewProjectMenuItem_Click and MarkerMenuExportCsv_Click. The menus stay as they are. The handlers need to be reachable from each menu's class, and I still have to check how that works in each case.

The item setup does not change. DataContext is still the marker and Tag is still the audio row. The analysis item stays disabled when AutomaticGainControl is on, and the export item stays disabled when the data is not writable. The shared handlers must rely only on those properties. A test should check that each item runs the right action on the right marker and audio, and that all the menus produce the same results.